When a player taps an achievement record's "go to" action, the SceneInterface value from the achievement table is compared against a separate interface-ID enum. That enum no longer lines up with the scene identifiers used elsewhere. The battle, property and Five Armies challenge shortcuts should match the scene IDs the scene manager actually uses, so these achievements send players to the right place.

In AchievementRecordUI the jump handler skips everything when SceneInterface is -1. Otherwise it branches on SceneInterface by casting members of SceneInterfaceID (SceneInterfaceID_BATTLE, _PROPERTY, _CHALLENGE) to int. The branches then load scenes through SceneDefine, such as Scene_Property. Across the project, scene identifiers are being unified onto SceneDefine: the battle scene is now Scene_Stage, and shop and startup IDs are being renamed elsewhere. That leaves this comparison keyed to a different enum than the one the loader uses. The simplest consistent fix is to compare against SceneDefine.Scene_Stage, Scene_Property and Scene_Challenge directly. Keeping a parallel interface-ID enum would be a second source of truth that can drift.

This assumes the achievement table's SceneInterface column stores SceneDefine values. I still need to check the data for the battle, property and challenge rows, because a mismatch would silently fall through every branch. The branches I'm not touching, including the one that ends by loading Scene_SelectMap, need a look too, in case they still reference SceneInterfaceID. A test should pin that each of these three SceneInterface values reaches its branch. It should also pin that the Ach_3 property case still takes its special route.